When a control is marked as changed by hand, the change monitor adds it to the changed list a second time if it is already there, and the monitor never records itself as changed. This throws off the change count. Also, re-running the default event and value lookup for a control keeps the event and value it already had instead of finding them again. Marking should count each control once, and re-detection should start from scratch.

Marking a control as changed looks up its ChangeEventMonitor in _Monitors and adds it to _ChangedControls unconditionally. If I mark the same control twice, it goes into the list twice and the count is inflated. The monitor's own Changed flag is never set either. So a later edit that flips it would raise AfterChanged, which probably adds it yet again. The fix is to set monitor.Changed = true and add it only when _ChangedControls does not already contain it. OnAfterChangeCountChanged keeps firing as before. In ChangeEventMonitor, setting Changed to true leaves the baseline alone, so a later edit back to the original value still clears the flag.

The reset path raises a synthetic ItemChanged so that Monitors_Changed redoes the default lookup. But the monitor still holds its old EventName and ValueName, so the lookup probably treats them as already set. Setting both to null first makes the lookup really run again. Each setter calls Setup, which unhooks the handler and resets the baseline, so that side effect is acceptable. A test should mark one control twice and expect a count of one, and it should check that a reset gets fresh defaults.